Several local variables in the companion stand-picking code have names so short that the code is hard to follow. The reachability cache check keeps its result in a variable called `yes`. Both path-cost loops, the ring search and the column search, use `pc` and `pp` for the running path length and the previous waypoint. Anyone reading or debugging how a companion chooses where to stand has to work out these names first. I want the names to say what they hold, and I want the behaviour to stay exactly the same: same results, same caching, same choice of stand.

Right now the reachability helper checks `s_reach` for a cached answer younger than 30 seconds. On a miss it calls `PickApproach(me, chest, out unused)` and stores the bool in `yes`. It clears the cache if the count is over 500, writes a time-stamped entry and returns the bool. The two stand-search loops each add up the walked length along `s_path`, starting from `me`, in a float `pc`, with the previous point kept in `pp`. In the ring search, a stand replaces the current best when `pc < bestCost`, and the loop breaks at the first ring that has a validated stand. In the column search, the loop breaks out of the column when `pc >= bestCost`; otherwise it records the stand and breaks anyway. None of these names says what it holds, and `yes` reads like a constant, not a computed answer.

I'll rename `yes` to `reachable`, `pc` to `pathCost`, and `pp` to `prevPoint`. These names match the nearby comment about walked path length versus straight line, so the comment and the code now use the same words. Another option would be to pull the duplicated accumulation loop out into a helper, since it appears twice with the same body. That would change structure, not just names, and is worth its own separate step. Here I only rename. The same clean-up of unclear local names is happening in other files too, such as `current`/`distance` becoming `distance`/`range` and `st` becoming `flags`. So local renames fit the wider effort.

Scope matters for the edge cases. Each `pc`/`pp` pair is declared inside its own loop body, so renaming both copies causes no clash. I need to be sure no other local in those methods is already named `pathCost`, `prevPoint` or `reachable`. If one were, shadowing would be a compile error, not a silent change. Every comparison has to stay exactly as it is: strict less-than in the ring search, and greater-or-equal followed by break in the column search. The 30-second cache window and the clear-at-over-500 rule must not change. The per-comparison comments stay where they are.

No test should show any difference in behaviour. A useful check is that, for the same position and chest, the chosen stand and the cached reachability result match before and after the rename. Equal-cost ties should also still resolve to the first stand found. A clean build confirms that all references were updated.